Looking up a value's index in a string array by its leading number gives the wrong entry. A target of 1 matches "10" if "10" appears earlier in the array, and "1.5" would match too. The lookup should only accept an entry whose leading number is the whole target value, such as "1" or "1%". Today the wrong list item can get selected.

Both lookup loops walk pStringArray and count up indexCount until they find an entry where IndexOf(target) is 0. The first loop uses targetValue.ToString() and the second uses targetString. That is a plain prefix test. The existing comment already admits that a target of 1 matches "10" when "10" comes first. A decimal entry like "1.5" would also pass. So the fix is not to drop prefix matching, because entries probably carry units or suffixes like "1%". The fix is to also require that the matched prefix ends where the number ends.

I'll add a small helper that takes the text and the prefix length. If nothing follows the prefix, it returns true. Otherwise the next character must not be a digit and must not start the decimal separator. I use NumberFormatInfo.CurrentInfo.NumberDecimalSeparator because ToString() on the target uses the current culture, so the two stay consistent. Both loops skip an entry unless the prefix matches and the helper agrees. I'll also update the comment in the first loop. Tests should pin a few cases. Target 1 against ["10", "1%"] gives index 1. "1.5" is skipped. An exact "1" still matches. An empty suffix counts as a match.